Across the data-access classes, the methods that insert, update or delete a record and report success as a bool each name that success flag differently. Here it is `b`, elsewhere `stat`, `res` or `flag`. The pattern is the same everywhere: set the flag after the command runs, leave it false on an exception, return it. With scattered, meaningless names these methods are harder to read and review side by side. I want one descriptive name for this local in every such method and in the comment that explains it. Behaviour, signatures and error reporting must not change.

In this class, each method such as InsertUnit, UpdateUnit, DeleteUnit, InsertBarItemUnit, UpdateBarItem, DeleteBarItemUnit, InsertTax, UpdateTax, the Table, ResCategory, ResAddItem, BarCategory and BarAddItem trio, and the rest follows the same shape. It declares `bool b = false`, opens the connection if it is closed, runs the command, sets `identifer = null`, and sets `b = true`. The catch block copies `ex.Message` into `error` and clears `identifer`. The finally block closes `con`. After that the method assigns `err = error` and returns `b`. A comment in InsertUnit spells out that `b` is true only when ExecuteNonQuery returns without throwing.

The problem is not correctness but legibility. `b` says nothing about what it means. Sibling classes use `stat`, `res` and `flag` for the same role. Anyone comparing these near-identical methods has to learn each name again for no reason. I'm settling on `isDone`. It reads as a predicate, fits what the value means (the operation completed without an exception), and I can use it in every class that has this pattern, including the registration, payment/employee and recipe/company-detail classes.

I considered going further, for example folding the repeated try/catch/finally into a shared helper, or returning the row count from ExecuteNonQuery as the success signal. Both would change behaviour or structure. A helper touches every call site's control flow. Using the row count would change what "success" means, because an update that matches zero rows currently still returns true. That is out of scope here. A rename keeps every method's observable contract exactly as it is. The `out string err` parameter, the `error` and `identifer` fields, the stray `cmd.CommandText = "SELECT @@Identity"` that is set but never executed in most of these methods, and the connection handling are all left alone.

The edge cases are about making the rename complete and contained. Every read and write of the old name in a method must change together: the declaration, the assignment to true, and the return. Otherwise the build breaks, or worse, a different variable gets referenced. None of these methods has another local or field called `isDone` that would be shadowed, so there is no collision. The InsertUnit comment also needs rewording so that it refers to `isDone` and not a name that no longer exists. Select methods returning DataSet have no flag and need no change.

Other files need the same treatment so the convention is consistent. That means `stat` in the registration methods (including the ones that also set `id1` from `strid`), `res` in InsertBarPayment, InsertEmployee, DeleteEmployee, InsertEmployeeAttaindance and probably InsertEmployeeSalary, and `flag` in DeleteAddRecipy and UpdateCompanydetail. Some more files are probably affected. I'll search the project for each old name inside bool-returning methods to catch them all. Because these are locals, no caller outside the method can depend on the name.

For testing, the contract to pin down is that each method returns true when the command runs without throwing and false when it throws. In the failure case `err` should carry the exception message. That behaviour should be identical before and after the rename. A test that points `con` at a bad connection string and checks the false return plus a non-empty `err`, alongside one successful path, would confirm that nothing moved.